When an item is dropped onto a character or target, ending the drag currently fires the same hover-out reaction as dragging away. This cuts off whatever the drop began, such as an eating sound. A drop should end the hover quietly so the drop's effect keeps playing.

Right now EndDrag returns early if not dragging. Otherwise it restores the item if releaseAutoBack is set, before or after OnEndDragAction depending on endDragBeforeBack. Last it calls HoverOut(). HoverOut probably invokes OnHoverColliderOutAction, so the hovered target reacts as if the item had simply been moved off it. A drop handler that starts something, like an eating sound, gets undone at once by that out action. The drop is not a leave; the item is being used on the target.

So at the end of EndDrag I only clear mHovering and skip HoverOut. The hover state still resets, so a later hover starts clean, and no out callback fires. I won't change HoverOut itself, because a real drag away from the collider must still fire the out action. A short comment at EndDrag will say why the drop skips it. A test should drop an item on a target and check that the sound it started is still requested afterward. A second check should confirm that dragging off a target without dropping still runs the out action.